Across the data entity classes, the comments above the caller-facing helper members carry unexplained prefixes like "data4:" and "misc6:", and one "misc6:" line says nothing at all. These labels mean nothing to a reader. The comments should read as plain descriptions, and empty marker lines should go.

In this entity class, a comment heads the block of NotMapped alias properties: cond_idtype over IdCondType, COD over Description, and cndr_r1 and its partner over the conductor material fields. The comment reads "data4: members the callers use that the table lacked". Further down, a bare "// misc6:" line sits above the cndr_r1 summary and says nothing. The prefixes are opaque tags. They do not explain the code, and the same pattern repeats in many sibling entity classes.

I am going to drop the "data4:" prefix and keep the sentence, capitalised. I will delete the empty "misc6:" line, because the XML summaries below it already describe cndr_r1 and the other members. I will not rewrite the summaries or reorganise the members. This is comment-only cleanup. Behaviour, the NotMapped attributes and the mapping stay as they are, so no test changes. The same edit belongs in the other entity files, including the "kzn6:" comment on LinkedIdCad. Any prefixed comments that remain elsewhere still need a search.